On the client screen, the three due-date boxes (return, audit and the third due date) start out empty, where the other date boxes show the date placeholder. Saving then leaves the return and audit due dates unset instead of the expected first due date. The boxes should show the placeholder like the rest, including after code sets them, e.g. when a client is bound.

Right now cmbR_DueDt_Str, cmbA_DueDt_Str and cmbFA_DueDt_Str only get their DropDownStyle set to DropDown. Nothing else touches them here. The screens' other date boxes start with UtilsDate.DatePlaceholder and pass through LeaveDate when focus leaves, but these three get neither. ValidateForm probably reads the placeholder as "use the first due date", so an empty box never gets that default.

I'll wire LeaveDate to Leave on each of the three and set Text to the placeholder at construction. There is one catch: binding a client writes Text from code and focus never passes through, so Leave never fires. I'll also run LeaveDate from TextChanged, but only when the box does not contain focus. That way typing isn't rewritten mid-entry. A form test should create a client without touching the due dates, then check that the saved R_DueDt and A_DueDt come back as 31 July of Constants.SYr.